The BCD date helpers carry dead code. Bcd2DateTime converts the whole date to an ASCII buffer that nothing reads, and keeps string locals that are never used. Its else-branch tests shortYear even though it only runs when shortYear is false. Bcd2FmtDate and BcdShrt2FmtDate also declare an unused string. This clutter makes the code harder to read and produces compiler warnings. Clean these methods up without changing any parsed or formatted result.

In Bcd2DateTime, s_date is never assigned or read after it is declared. The dest buffer only receives the output of temp.BcdToAsc(dest, 0, 14), and the DateTime is then built entirely from temp.BcdToInt calls, so that ASCII conversion is wasted work. I still need to confirm BcdToAsc has no side effect on temp. Its signature suggests it only writes into dest, but I'll check it. The Array.Copy in the else-branch uses shortYear ? 1 : 0 and shortYear ? 6 : 7. Inside that branch shortYear is always false, so those values are always 0 and 7, and I can write them as literals. In Bcd2FmtDate and BcdShrt2FmtDate the sdate locals are never used. Their dest arrays do feed the formatted output, so they stay.

The behaviour has to stay identical. A test should compare Bcd2DateTime results for both shortYear true and false, at a nonzero startIx, against known BCD inputs. It should also pin the strings returned by Bcd2FmtDate and BcdShrt2FmtDate.